The game uses A/B groups to choose between normal and hard difficulty content, such as card backgrounds, cube speeds and base scores. These lookups currently check a group that no longer matches the intended normal-difficulty team. As a result, players may get the wrong difficulty assets.

The A/B assignment also needs to be set up at startup. The game-state type should be reachable through the state base class, so that callers like the pause dialog can refer to it consistently.

In StateBase, the background lookup picks GameCardTemplate's background when the level key exists and the A/B team is DefficA. Otherwise it falls back to GameCardHardTemplate for the other team. GameManagers follows the same pattern in GetCubeSpeed and GetSphereBaseScore. The normal-template branch should now key on PUtils.GameABTeam.NormalA instead of DefficA, and the hard branches stay as they are. I'm changing all three sites together so that a player never gets normal backgrounds with hard speeds or scores. PUtils.InitABType is called in ApplicationScene after SetLogin, so the team should be assigned before these lookups run. I still need to check how GetGameABTeam behaves if it's queried before that call.

I'm also nesting the GameStateType enum inside StateBase. That means callers have to qualify it, which is why PauseDialog now uses StateBase.GameStateType.normalState. Any other references to the bare GameStateType probably need the same update, so I'll search for them. A test should check that a NormalA player gets the GameCardTemplate background, speed and score, and that a DefficB player gets the hard templates.